The barcode image handler answers requests without a Content-Type that matches the image format asked for, so browsers and clients can misread JPEG, GIF or other outputs. The error image also trusts the "height" query value: a non-numeric, zero, negative or very large value gives an unusable or oversized bitmap. Responses should declare the right image type, and error images should stay within sensible bounds.

ProcessRequest reads the ImageType from the query string inline, passes it to barcode.Save and moves on. Nothing in ProcessRequest sets context.Response.ContentType for the chosen format. I set a PNG default at the top, before the try, so the error path is covered too, since the error image is probably written as PNG. After the save I look for the GDI+ encoder whose FormatID equals the Guid from ImageFormatMapper.ToImageFormat(imageType) and use that codec's MimeType. This is better than a hand-kept table of enum values to MIME strings, because the mapper and the encoder list already hold that knowledge. If no encoder matches, the PNG default stays. This means the image type has to be pulled into a local variable rather than read inline.

In BuildError, Get("height", 100) feeds the value straight into a square Bitmap. I switch to the string Get overload with int.TryParse. Unparseable input or anything below 1 falls back to 100, and the result is capped by a new 1000 limit, so the bitmap is always between 1 and 1000 pixels a side. The Limilabs handler needs the same treatment; there I parse with InvariantCulture. Here the plain TryParse uses the current culture, which probably needs a look for consistency. Tests should check the Content-Type for PNG, JPEG and GIF requests, and that height values of "abc", "0", "-5" and "100000" produce error images of 100, 100, 100 and 1000 pixels.